The main window's tab control is named `irx`, an unclear name that says nothing about what it is. Every handler that opens a screen as a tabbed MDI child refers to it. It should be named `tabControl1` everywhere, so that the screen-opening code is readable and consistent.

Each menu handler follows the same steps: create the child form, set the form's Text, and point the form's TabCtrl at `irx`. It then creates a TabPage whose Parent is `irx`, links the page back through TabPag, increments childCount, selects the page on `irx` and shows the form. In this file that covers the company and label screens. The customer, employee, tax-rate and sales screens elsewhere do the same thing. This is a rename only. Behaviour must not change, so every assignment, selection and enable/disable call stays in the same order.

The field itself is declared outside these handlers, probably in the designer file for the main form, and it needs renaming there too. Otherwise none of these references will compile. Comments that mention `irx`, such as the customer handler's doc comment, also need updating. A build that succeeds is the main check. I should also run a quick test: open a screen, confirm its tab appears, becomes selected, and its menu item is disabled.